When a language is chosen on the language page, the choice is taken from whatever the page's list happened to hold, which may be stale or empty. The list should reflect the language files actually present in the languages folder before the selection is applied, so the chosen entry matches a real file.

Right now SetLangFile only indexes into page.LangCollection and, when the index falls within the collection, writes that entry's file name into AppPaths.Configuration.Language. It never fills the collection itself, so it relies on some other code having populated it. If that did not happen, or the folder's contents changed, the index points at nothing or at the wrong language. I want the method to rebuild the list from disk first. I clear LangCollection, build the folder path from the application base directory plus the folder name the string table gives under 167467, and, if the folder exists, run each file through page.ReadLangData, adding only the non-null results. That way unreadable files are skipped rather than breaking the list.

A missing folder leaves the collection empty, so every index then chooses none, which matches the existing bounds check. Whether other code still fills the list separately probably needs a look to avoid doing the work twice. A test should use a folder with valid and invalid files and check that only valid ones appear and that the index maps to the right file name.